Every localized XAML property is registered in the static XamlLoc.XamlProperties list, and that list keeps each target element alive for good. Closed windows and discarded controls therefore pile up in memory as the sample browser is used. Registration should stop keeping dead UI alive, and language switching should keep working.

Each time the markup extension is evaluated, it builds a LocProperty and appends it to XamlLoc.XamlProperties. LocProperty holds targetObject as a strong field. Because the list is static, nothing is ever collected, and the list only grows. On the LocProperty side, the target becomes a WeakReference, with an IsAlive check, and UpdateValue reads the target once into a local so it cannot vanish between its checks.

Here, just before each Add, I prune with RemoveAll(p => !p.IsAlive). That keeps the list bounded without a timer or a separate cleanup pass. Pruning on add is cheap enough and fits the existing flow. Dead entries that remain between adds are harmless, because UpdateValue skips a null target. The existing comment above the Add has to be rewritten to say the list holds targets weakly. A test should create a target, drop it, force GC, then evaluate again, and check that the stale entry is gone while live entries still update.